A traffic-light phase model currently stores only its fixed timings and activation type. It cannot hold which detectors or preemptions call the phase, how much green each actuation adds, or the phase's preemption timings. Actuated phases therefore lose this configuration when saved or sent.

The phase model carries activation type alongside min green, max greens, yellow, red clearance and three movement fields. Each is a protobuf member, and a custom marker-word Serialize/Deserialize writes and reads them in a fixed order. An actuated phase also needs its actuators, a passage time and preemption timings. I'll add these as protobuf members on new tag numbers, 9 to 11, rather than renumbering existing ones, so stored data and other peers keep decoding. Passage is a uint in milliseconds, per actuation. The name ActuatorsField is a bit odd, but I'll keep it as it is.

Older payloads lack the new tags. They should load with a null actuators set, null preemption timings and a Passage of 0, so callers must treat null as "none" and 0 as "no extension". The marker-word serializer still needs a look. Its order is documented and Deserialize depends on it, so either both sides get the new fields at the end or the comment must say they are left out. The TldActuators and TldPreemptionTimings types must be proto contracts. Tests should round-trip a phase with all three fields set through protobuf, load a payload without them to check the defaults, and confirm the custom serializer still round-trips.